When a battle ends, the after-battle transition in BattleScene fades out the rank frame (in PVP) or the your-turn frame (otherwise), and eases off blur, grayscale and dim. Its length is hard-coded as 30 frames, repeated in several places that must agree. Tuning the transition length today means editing every occurrence and risks leaving them out of sync. It should be adjustable from one place.

In the AFTER_BATTLE state the literal 30 does three jobs. It bounds the UI alpha fade in both the PVP and non-PVP branches. It is the divisor that normalizes frameCount for those fades and for globalBlurAmount, which drives blur, grayScale and dim on the PostProcessing component. It is also the exact frame where the frameCount == check fires the follow-up logic starting with showingZomon. If one copy changes without the others, the UI fade, the post-processing ease and the trigger drift apart: alpha can go negative past the bound, or the trigger can fire before the fade finishes.

I'll replace all of these with one named constant on the class. The divisions need an explicit float cast on the constant, because frameCount divided by an integer constant would do integer division and snap the fade to 0 or 1. I also keep the <= bounds and the == trigger exactly as they are, so behavior at the current value doesn't change. A test should check that the alpha reaches 0 and globalBlurAmount reaches 1 on the same frame the trigger runs, for whatever value the constant holds.